On the main search form, the date-range controls have misspelled names. The group box, the enable check box, and the start picker are all called "DataTime…" instead of "DateTime…". The end picker is already called ToDateTimePicker, so the names don't match each other. This makes the form code harder to read and search, and it invites further mistakes whenever someone refers to these controls by name. Please correct the spelling everywhere these controls are named: the form logic, the designer, and the tests that look up controls by name. The form's behaviour should not change at all.

The form's date-range section has three misspelled controls: DataTimeGroupBox, DataTimeCheckBox and FromDataTimePicker. Their sibling is named ToDateTimePicker, so "Data" is clearly a typo for "Date". The form code uses these names in many places. Initialisation sets DataTimeCheckBox.Checked to true and then back to false so that CheckedChanged fires. Loading saved settings fills the check box and the start picker from _saveDataManager. Saving and building the search options read the check box and the picker. Validation compares from and to after stripping seconds. The handler DataTimeCheckBox_CheckedChanged walks DataTimeGroupBox.Controls and skips the check box by comparing control.Name with nameof(DataTimeCheckBox).

A plain rename of all three fields across every file that names them is the fix. Adding aliases or leaving the fields alone and only changing the Designer Name strings would be worse. Tests and the CheckedChanged skip logic depend on the field name and the Name property staying equal, so the two have to move together.

The skip logic is the subtle part. It compares control.Name, the runtime string the designer assigns, against nameof on the field. If I rename the field but the designer still sets Name = "DataTimeCheckBox", nameof returns the new name and the comparison fails. The handler would then disable the check box itself, and the user could never switch the group back on. So I have to update both the designer's field declarations and its Name string literals, for example DateTimeGroupBox.Name = "DateTimeGroupBox", and the same for the picker and the check box.

The designer also wires up the handler. I'll rename DataTimeCheckBox_CheckedChanged to DateTimeCheckBox_CheckedChanged, which means the subscription line for CheckedChanged in the designer has to point at the new method name or the build breaks. The designer's comment headers, such as "// DateTimeGroupBox", should change with it so the file stays consistent. There may be a .resx that still carries keys for these controls; that needs a look, though these layouts seem to be set in code. The visible text "日時範囲", the locations, sizes and tab indices all stay as they are.

The tests locate controls by string name through a Control<T>(form, "…") helper. Those lookups would fail at runtime, not at compile time, so every "DataTimeCheckBox" and "FromDataTimePicker" literal in the form tests has to change. That covers the test that checks the initial enabled state matches the check box, the loop that toggles each check box and checks its dependent controls, the validation test that sets from after to, and the execution test that turns the date filter off. I'll also search the whole repository for "DataTime" in case another string lookup exists that the compiler can't catch.

For tests, the existing ones are enough once updated. The toggle test pins the key invariant: unchecking DateTimeCheckBox disables FromDateTimePicker and ToDateTimePicker but leaves the check box itself enabled, which only holds if the Name string matches the field. The startup test confirms the enabled state follows the check box after initialisation. The validation test confirms a from value later than to is still reported. Nothing in the saved-settings format uses these control names, since _saveDataManager exposes UseDateTimeFilter and From, so persisted data is unaffected.